When a line holds a literal percent sign right before a reference to a variable whose value refers to itself, as in `if "100%%a%" contains one` after `let a = one%a%`, expansion does not settle. The pass that should end instead keeps putting the value in again. Such lines should expand once and stop, as plain self-references already do, both in `if` and in `echo`.

Both expansion loops, the `if` one and the `echo` one, repeat `Substitute` until a pass changes nothing, or until a pass leaves only references met before. They collect those references with `Substitutable.Matches`. That call returns non-overlapping matches and takes in any `%word%`, defined or not. `Substitute` itself scans differently: the closing percent of one reference can open the next. After `100%%a%` expands to `100%one%a%`, the match list sees `%one%`, which is new but names no variable, and it misses `%a%`, which was met before. So the loop does not judge the content settled there, and one more pass puts `one` in again.

I will add a helper, `SubstitutableReferences`, that walks the string the way `Substitute` does. Each search resumes at the last character of the previous match. It keeps only keys that are defined, checked lower-cased, or that exist as environment variables, and it lower-cases the whole reference. Both loops use it for the met list and for the stop check, and their comments should say "no reference to a variable other than those met before". A test should pin down that `echo %s%` prints `100%one%a%`, and that the existing `%list%` and `DORSAZO_A`/`DORSAZO_B` case is unchanged.